The cloud sync service is the only one that can check for a sync key and, when none is stored, ask the user to capture or import one. A new Wi-Fi sync with the mobile app needs the same guard before a phone session starts, with the same prompt-on-UI-thread behaviour. Without it, we end up maintaining two copies of logic that must stay identical.

Right now the cloud session sync service has a private SyncKeyAvailable. It returns true when applicationContext.SyncKeyValue is non-empty. It returns false when there is no syncKeyCaptureWindowBuilder. Otherwise it builds the prompt through RunOnUiThread, shows it, and checks the key again afterwards. The network session sync service also derives from SyncService and also takes a Func<IWindowDialogPrompt>. It needs exactly this check, and copying the method would let the two drift apart.

I'll move the method into the SyncService base class as a protected method. Each subclass has its own builder field, so the builder becomes a parameter instead of being read from a field. The cloud call site then passes syncKeyCaptureWindowBuilder, and the body stays the same. A null builder still means a cancelled sync, and a dialog the user dismisses without setting a key still returns false. Other subclasses probably don't call the old private method, but that's worth a quick check. Tests should cover each case: a present key skips the prompt entirely, a null builder returns false, and a successful capture returns true.